Enemy factions in the strategy game can leave their planets without governors, even when they have commanders sitting idle in their fleets. Each vacant enemy planet should be given one of that faction's own idle commanders, so AI-held worlds are actually governed.

The only change is a test. I want to check that the governor-filling step for an enemy faction does what it should. In the freshly readied game, faction 4's planets all start with governor 0, meaning no one is assigned. That makes it a clean place to run `FillGovernor` on its own, without the personnel screen or other UI. I'd rather call the faction method directly than drive it through clicks, because what matters here is the rule itself.

The test should pin down two things. Every planet gets exactly one commander. Those commanders come from the faction's own fleets. So I compare the sorted list of planet governors against the sorted list of fleet commanders. Sorting keeps the test from depending on the order in which commanders are handed out. It also quietly assumes that in this setup, faction 4's fleet count matches its planet count. I should still check that this holds.